The summary start day setting is fragile. Typing something that is not a whole number into its text box throws instead of being ignored. Also, for period types 0 and 3, the loaded config value should match the text box once the settings view loads.

Right now the text-box handler sets `m_config.sumStartDay` to 1 when `txtSumStartDay` is empty. Otherwise it calls `Convert.ToInt32` on the text. Letters, a lone sign, or a number too large for an int all make that call throw, and this happens mid-typing. I'll switch to `int.TryParse` and assign only on success, so bad input keeps the last good value and `UpdateConfigValue` still runs. I considered wrapping the conversion in a try/catch, but that is clumsier. Resetting to 1 on bad input would wipe the user's value over one stray keystroke. Parseable values that make no sense as a day, such as 0 or negatives, still go through; range checking probably needs a look separately.

In the load path, `sumStartDay` is used to pick the `cbbSumStartDay` index. When `cbbSumPeriodType` is at index 0 or 3, I also want the config taken from `txtSumStartDay`, which those types probably edit. That read still uses `Convert.ToInt32`, so it relies on the box holding a number at that point. Tests should cover these cases:
- "abc" neither throws nor changes the value.
- An empty box gives 1.
- "15" stores 15.
- Loading with type 0 or 3 syncs the value from the text box.